When PAdmin runs a task asynchronously with -exec and then -listen on the same session, listening stops as soon as that task completes. It should keep listening until the session itself ends, so users see all session activity rather than just the first task.

Right now every wait hands its event to the listener as TaskCompleteEvent. Only one is held at a time, and a later wait replaces an earlier one. A session-wide listen passes sessionTerminated as its complete_event, so the listener probably signals that event when the running task finishes. That ends the session wait early. I'll skip the assignment when complete_event is sessionTerminated, so the task's own event stays in place and only real session termination ends the listen. Introducing a separate field for the session wait would take more plumbing, and a single comparison is enough.

After WaitAll returns I'll also clear listeners, so a later wait probably doesn't pick up listeners that have already finished. The 64-handle limit on WaitAll still stands. The test should start an async exec followed by -listen, check that PAdmin is still running well after the task ends, then terminate the session and expect a clean exit whose output includes "' complete".